The game folder and its temp subfolder are written with doubled backslashes in the game-start window, while the rest of the project builds paths to the same folders. Having one spelling of these paths everywhere makes them easier to read, search for and keep in step. I want every reference to the game folder, its temp folder and the subfolders beneath them to use forward slashes. Creating, wiping, listing and unpacking games must behave exactly as before.

In the Start_Game window, the constructor creates the games folder if it does not exist. Init then lists that folder with Directory.GetFiles to fill the game list. When a package starts, the temp folder is deleted and recreated. Each zip entry that passes a StartsWith prefix test against baseDir, which comes from Path.GetFullPath, is extracted into it. All of these literals use escaped backslashes. The downloader, the game's ReadFile, the texture loading and the image previews build paths to the same folder, so I am changing the form consistently across all of them, including relative parts like "levels/". Changing only this window would leave the project split between two spellings.

Windows file APIs accept forward slashes as separators, so Directory.Exists, CreateDirectory, Delete, GetFiles and ZipEntry.Extract should behave the same. The part I need to look at closely is the prefix test. Path.GetFullPath on Windows should turn the slashes into backslashes, so baseDir ends up in the same form as the full paths of the entries it is compared with. That is probably why the code normalises the base before comparing. I still need to check how the entry path on the other side of the StartsWith is built, and keep the trailing separator. Otherwise a sibling folder with the same prefix would match. The entries returned by GetFiles will probably come back with the separator style Windows uses, which only affects what the list displays.

A test should confirm four things. The constructor creates the folder when it is missing. The list shows the packages placed in it. Starting a package leaves a freshly created temp folder containing the extracted files. Entries whose paths resolve outside temp are still skipped, exactly as before.